Only the total sales report has a viewer today. Scales also upload the other report kinds: per PLU, per department, per group, temporary items, daily, monthly, weekday and hourly. Those records reach their own tables, but there is no screen to look at them.

Each of these reports should open in a form that behaves like the total sales report. It should open empty, search by an optional scale number (blank means all scales), pick the Chinese or English report layout by language, and carry its own translated title. Without this, users cannot read most of what the scales send.

The form behaves well today, but everything in it is tied to the total report. GetData builds its query with a fixed column list (SaleTotal, WeightTotal, PLUDis, TotalDis, Times, CancelTime, ItemTime) from TotalReport, joined to machineManger on scaleid to get b.scaleNo. It uses "where 1=2" when the form opens, so the report comes up empty but keeps its columns. Otherwise it uses "where 1=1" so the scale filter can be appended with "and". The load handler picks Total.rdlc for language id 0 and Totale.rdlc for any other language. Both the load handler and button1_Click feed the data through the dataset name "DataSet6".

Each of the other eight reports needs the same behaviour. The only differences are four values: the report file's base name, the rdlc dataset name, the columns to select and the table. I see two other ways to do this. Copying the form eight times would copy the query building, the scale filter and the language switch, and any fix would then have to go into nine places. A single form with a switch on a report kind would put nine sets of strings in one place. Instead, I give TotalForm a protected constructor that takes the four values and keeps them in readonly fields. The public parameterless constructor chains to it with the current total values, so the total report does not change. Each new report becomes a small subclass that passes its own values and sets its own Name and translated Text.

Order inside the constructors matters. The fields must be set before InitializeComponent runs, and the protected constructor takes care of that. InitializeComponent probably assigns the form's Name and Text, so the total report's title is set in the public constructor after the chained call. The subclasses likewise set Name and Text in their own constructor bodies, which run after the base constructor, so their values win. The column list goes straight into the SQL ahead of ", b.scaleNo", so each subclass has to pass a plain comma-separated list without a trailing comma. The English layout follows the current rule: the base name plus "e" before ".rdlc".

Other pieces have to line up with this. Every report needs its two rdlc files under Report, and the dataset name inside each file must match what the subclass passes (DataSet1 to DataSet9). Those files still need a check. The column names must match the real table schemas. For example, ZuReport uses groupNo while the uploaded file uses "group". Wherever the main window opens reports, it needs entries for the new forms, and that code still needs a look.

The tests drive the form by reflection. They call TotalForm_Load and button1_Click and read the private fields ScaleNotxt and reportViewer1 on TotalForm. Those names must stay as they are, and they must stay on the base class, where the subclasses inherit them.

A test should upload one record of each report kind for a scale. It should then check that the record lands in that kind's table and shows in that kind's form, in a column that belongs to that report. A second test should check the scale filter: with two scales, a given scale number returns only that scale's rows, and a blank box returns rows for both. The total form should also still open with its old title and still show SaleTotal, to show that the chained constructor keeps it unchanged.